The device settings window still opens CYDAREN.mdb in three places: recording command logging, loading the device brand list, and loading weekly schedules. The rest of the application now uses AHERA.mdb, which is the database the build ships, so this screen reads and writes a file that is not the one in use. All three places should work against AHERA.mdb, the same store the other screens use.

In frmDevice every AccessDB is still built on DBNewPath & "\CYDAREN.mdb". That happens in INS_CMD_REC, which takes a Getsqno value and writes a command record, in the form setup that reads DEVICEBRAND rows where db_status='2', and right after cmdSearchCamera_Click, where it reads EVENT_WEEKLY ordered by ew_sqno. The schedule dialog, the main window's camera menu, and the tests all open AHERA.mdb. So a schedule added in frmSchConfig would not appear here, and commands logged here would end up in a different file. I want this form's brand list, schedule list, and command records to use that same AHERA.mdb.

I could pull the path into one shared helper, and that idea does come up, since the same string is in three spots. But the other forms each build the path inline, so I'll just swap the file name at each call site and keep the password argument and the queries as they are. I still need to search the rest of frmDevice and the project for any remaining CYDAREN references, including Getsqno, which INS_CMD_REC calls and may open its own connection. A useful test would seed AHERA with an EVENT_WEEKLY row and a DEVICEBRAND row with db_status '2', then check that the device form's queries return them. It should also check that a record written by INS_CMD_REC can be read back from AHERA.